The duel lobby window hides its enter button once the daily entries are used up, and nothing takes its place. Players are left unable to reset their count from there. The window should show a reset button with the price's icon (gems, or the owned reset tickets) and the amount, so the duel stays reachable after the entries run out.

Right now the prefab built for each lobby window gets a go_BtnEnter with a label_EnterCount child, and both are wired onto UI_WindowLobbyBase through Set. When the duel's entries are used up, the window hides that button and there is no other control to show. The window probably already expects a reset button with an icon and a count label, but the built prefab has no such objects, so the fields stay null. I add go_BtnResetCount as a hidden object, with sprite_ResetIcon (a UISprite) and label_ResetCount (a UILabel) under it, and I do this only when t is UI_Window_ChallengePVPMain, since only the duel offers this reset. Giving every lobby window a dead button would be wrong.

The test should use up the entries, reopen the window, and check that the icon shows Icon_Gem_1 and the label shows the DuelEnterMaxCountResetGem constant. It then calls TryResetCount and confirms the popup. After that the enter count should be full again and neither reset child should appear. How the window picks between gems and tickets still needs a look.